The character data table carries a per-character maximum level array where every one of the twenty entries is the same value, and nothing seems to need per-character caps. Drop this redundant table so the character data is shorter and has no misleading duplicate data.

The table holds twenty-entry arrays indexed by character: charNextPrice, charNextJewel, and mCharMaxLev. Every value in mCharMaxLev is 10, so it encodes no per-character difference. The level-based tables skillPrice and skillStack are built with Table(20, 11, ...), so their level index runs from 0 to 10. That probably matches the cap, but neither table reads mCharMaxLev. I plan to delete the field outright rather than collapse it into a single constant, because a field that says every character has its own cap invites edits that nothing else would honour.

The risk is a reader elsewhere in the project. The change touches only this file, so I still need to search for every use of mCharMaxLev to confirm none exists, including reflection or serialization by name. Any remaining direct reference would break the build, but a use by name through reflection or serialization would not. A test should check that level-up still stops at the same cap for every character and that skill tables still cover levels 0 through 10.